The digital encoder settings view model no longer builds against the updated shared libraries. The dependency-injection package moved to a new namespace, and the category and message names it refers to have changed. Its position-units warning also watches the wrong condition. It should appear when the position units cannot be estimated from the feedback device, and show that message and its severity image. Loading and saving the page should still work against the digital encoder category. Until this is fixed, the settings module cannot be built or used.

This view model still imports Microsoft.Practices.Unity and Microsoft.Practices.Prism.Events. It keys everything to old enum members. The position-units warning is built from MessageContent.SensorTotalResolutionTooBig: PositionUnitsWarningVisibility returns Visible when any entry in _myMC.ConfigHelper.Warnings has that content, and the message text and severity image come from the same value. On navigation in, it refreshes models from the parameter dictionary under Category.SensorDigitalEncoder. On navigation out, if the connection is not lost, it writes the models back to the dictionary and updates the tree node's not-sync image for that category.

The sibling view models are being moved the same way. Microsoft.Practices.ServiceLocation becomes CommonServiceLocator. Category.MotorConfig, MotorSettings and BrakeSettings collapse to Motor and Brake. Several MessageContent values are replaced with names that describe the actual condition. The newer Unity package exposes its types under the plain Unity namespace, so I switch the using to that. I believe nothing in this file uses Prism.Events, so I drop that import rather than carry it; I still need to confirm that the build agrees. The category for this page becomes Category.DigitalEncoder, matching the PositionFeedbacks.DigitalEncoder naming used elsewhere.

The warning change is more than a rename. "Total resolution too big" was never the condition this banner is meant to describe. The banner sits next to the position-units setting, and it should tell the user that the units cannot be estimated from the feedback. So all three properties move to MessageContent.PositionUnitsCannotBeEstimatedFromFeedback together. The visibility, the text and the image must stay on the same value, or the banner could show one message while being triggered by another. I could keep the old names through aliases or compatibility members in the shared enums, but the other view models are switching to the new names directly. Mixed naming would only confuse the next reader.

I leave the rest alone. The Where(...).Count() > 0 form, the order of refreshing the models before AfterReadWriteParameters, the ConnectionLost guard on write-back, and the UnitsConverter unsubscribe all stay as they are. The only subtlety is that every call site in the enter and leave paths must use the same category. If the dictionary update and the tree-node path disagree, the not-sync icon would be refreshed on the wrong node.

A test should pin down a few things. The warning is Visible when the warnings list contains PositionUnitsCannotBeEstimatedFromFeedback. It is Collapsed when the list is empty or holds only unrelated messages. The message string and image resolve from that same content. Entering the view should update the models from the DigitalEncoder category. Leaving it with a live connection should push back to that category and refresh its tree node. With the connection lost, leaving should do neither.